The parser that splits a display-value definition into segments keeps a counter for '$' characters, but it is called conditionalCommaCount. That name is misleading: it counts the dollar signs that open and close a conditional, not commas. Commas have their own meaning in this parser, which makes the name easy to misread. Rename it so it says what it counts. Parsing must behave exactly as it does now.

In the segment parser, conditionalCommaCount only goes up in the '$' case. The first '$' makes the segment a Conditional, and when the count reaches four the conditional is complete: it is emitted, the count resets to zero, and parsing returns to StringSegment. The '<' and '>' cases check whether the count is above zero to decide whether those characters go into the conditional text as literals. The value is the number of dollar signs seen so far, so calling it a comma count is wrong. It is especially confusing because the comment just above talks about commas becoming literal after a '{'. I will rename it conditionalDollarCount at the declaration and at every use: the '$' case, the increment and reset, and the '<' and '>' guards. The comparisons to zero and four stay exactly the same.

This is a pure rename, so behaviour must not change. A test should pin that down by parsing a string with a full four-'$' conditional that contains '<' and '>', followed by plain text. It should check that the conditional comes out as one Conditional segment and the rest as a StringSegment. In the same pass I am also giving a couple of unclear locals in the segment-value code clearer names.